When a bonus cycle is posted with the split-bonus option on, the GL rows for SDF and BONUSV come out with no account set, and only CPFER rows get their accounts. All three pay codes need correct accounts so the bonus GL export balances and can be posted.

At present the block that re-points accounts runs only when glObj.PAYCODE is "CPFER" and isSplitBonusSV is true. isSplitBonusSV is set when the cycle's sCycle contains "B" and glObj.BONUSV equals "BONUSV". The existing comment says SDF is tested in the branches inside that block, yet those branches can never be reached for SDF because the outer condition lets only CPFER through. As a result, the SDF and BONUSV rows built further down have no accounts.

The smallest fix is to widen the outer condition to take SDF and BONUSV as well as CPFER. That lets the branches already written inside the block run, instead of copying the logic somewhere else. I also need to update the comment. The inner code, including the rule that rows from cycles E, M and S keep their own pay code, probably already handles SDF. I still need to check that BONUSV is handled inside the block too. A test should run a bonus cycle with the split on and check that CPFER, SDF and BONUSV rows all get accounts, and that a cycle without "B" in it, or with the split off, behaves as before.